This level file does not build. It still imports the XNA GamerServices namespace, and it tests the game mode against Game1.GameStyle.STORY, a name that the rest of the project no longer agrees on. The room should compile again. Story-style play should still show the three characters, the hurt Apollo sprite and the story conversation triggers.

Right now the room picks between two layouts with `game.GameType == Game1.GameStyle.STORY`. The first check places the three characters and the hurt Apollo decoration. The second picks the conversation IDs for the trigger boxes, which are otherwise identical in both modes. The level and boss files spell this mode test several different ways: `Game1.MODE_NORMAL`, `Game1.GameTypes.Niko`, `GameType.Black`, `GameType.Original` and others. So the cause is probably a single `GameType` type that `game.GameType` returns, which these stale names no longer match. The `Microsoft.Xna.Framework.GamerServices` import is also unused here and probably unavailable to the build.

I'll compare both checks against `GameType.Normal`, the one value the sibling files are also being moved to. I won't add a new alias on `Game1`, because that would keep the naming split going. I'll also drop the GamerServices using. Any mode other than Normal now takes the else branches. The comments still say "story mode", which is still worth tidying. A test should build the project and confirm that in Normal mode the room contains the Apollo sprite and the story conversation triggers.